Each test file now carries its own static helper that polls the phone until some text appears on the screen. Every file keeps a separate copy of this waiting logic, and the copies can drift apart. Wanted: one shared wait on the phone session that every test calls in the same way. Failures should report the missing text and what was last seen.

Right now the test classes each keep a static `Until(phone, text)` that polls the session and returns the screen once the text shows up. The session class already has `Do`, `Output` and `FirstRun`, so the wait fits there as an instance method: `phone.Until(text)`. I'll poll with `Do(command)`, where the command defaults to "dump". Between tries I'll run `Do("wait 200")` and add 200 to a counter. Once the counter reaches the limit, which defaults to 15000 ms, `Assert.True` fails with the missing text and the last thing seen. That needs `using Xunit` in this file. I'll also let a caller pass `from`, an index into `Output`, so it can wait for log output instead of the screen. A negative value keeps the screen-dump path.

A few other things depend on this. The check runs before the wait, so text that is already there returns at once with no delay. Every call site that uses the static `Until` has to switch to `phone.Until(...)`. The private copies in each file should then be deleted, probably including the one used inside the `Open` helpers. Tests should confirm that the returned screen is still the one that held the text, since callers run asserts on it.